On the bank reconciliation page, opening a dialog from the Outils menu does not reliably take the keyboard with it. This applies to the pointing totals (F5) and to the cheque/payment entry form (F7). The page's key handler, where Enter ticks a line, should give way to the open dialog and get the keys back once the dialog closes. A payment entered from the reconciliation page should also appear in the loaded lines straight away, without reloading. Both behaviours need tests against the real site, run as a signed-in user, so they do not break again.

The reconciliation tests currently build their context by hand. They take the site's context, put a fake HttpContext in the accessor, resolve ParametresService, and run Societe.RecupSociete synchronously. The only test that opens the page, LesLignesPointeesSontTotaliseesEtEnregistreesALaDateDePointage, creates bank 952 inline. It double-clicks it in the "Sélection de la banque" dialog when that dialog appears, then clicks Charger. For new scenarios on the same page I need a signed-in session, because the payment form writes entries. I also need the bank-selection and loading steps to be reusable.

I'll replace the manual setup with the fixture's CreerContexteConnecte, awaited synchronously since Contexte is synchronous, and keep the exercise seeded in ProtectedSessionStorage. I'll pull the bank selection into a helper, Pointage(contexte, id, nom, poste). It creates the account and the banque_societe row if missing, opens the page, and picks the bank in the dialog when several banks exist. The bank is recognised when "nom poste" shows in the markup, and then it clicks Charger. The dialog selects its first row once its list loads, and a double click in the test is a single event. So the helper first waits for a row with e-selectionbackground, then clicks the wanted cell, then double-clicks it. Otherwise the first-row auto-selection can override the choice. Each test uses its own bank id (952, 954, 955) so the fixture database can hold them together. The F7 form confirms through a Syncfusion dialog, so the rendered host now also includes SfDialogProvider, and the page moves to sequence 3.

For the keyboard, the site's script sends keys to the handler registered last. I can't run that script under bUnit, but I can replay it from contexte.JSInterop.Invocations. Each registerKeyEvents pushes its first argument and each unregisterKeyEvents pops one. The page owns the keyboard when the top of that stack is a DotNetObjectReference<PagePointageBanque>. This checks the real ordering contract and not a single call. It also catches the case where a dialog unregisters but the page never re-registers.

The keyboard test opens Totaux Pointage (F5) through the Outils menu. It expects "Totaux pointages" to render and the page to lose the keyboard, then closes the dialog with the MudBlazor close button and expects the page to have the keyboard again. It then opens Saisie chèque/règlement (F7), which opens a plan-comptable picker first. Closing only the picker, using the last close button, must leave the payment form open and still holding the keyboard. This edge case is easy to get wrong if the picker's unregister pops the form's handler.

The second test checks that a payment shows up right away. It creates supplier account 40100955 and opens the page on bank 955. It opens F7, picks 40100955 in the grid and validates, types 85 in the field labelled Montant, clicks Enregistrer, and confirms the Syncfusion OK button. It then expects a loaded row containing "FOURNISSEUR B5" without clicking Charger again. If the page does not refresh its lines after the form closes, this test fails.

The existing pointing test keeps its three entries and assertions and only swaps its opening steps for Pointage. I still need to check that the page, the dialogs and the F7 form really register and unregister through the same JS functions, in stack order, and that the form triggers a reload. Those are the production changes these tests pin down.